The BlackBerry Q10 layout helpers on CommonResolution carry a misspelling, "Resoluion" instead of "Resolution", in every name. This makes them hard to find by search and easy to mistype. The names should be spelled correctly everywhere, and the 720×720 layout behaviour should not change.

Each CommonResolution helper for the 720×720 layout is named with "Resoluion": the MainMenu, Stats, Store, InAppStore, Option and Level variants. The in-app store window calls SetBlackBerryQ10InAppStoreResoluion when Screen.width and Screen.height format to "720*720". The typo has spread to every caller, so anyone searching for "Resolution" misses them. I am fixing the spelling in place instead of adding correctly named wrappers that forward to the old ones. Wrappers would keep the typo alive and double the API.

A rename is only safe if every call site moves with it. That means updating InAppStoreWindow, OptionsMenu, MainMenu, StoreWindow and StatsWindow, plus the Level callers: PauseDialog, SaveMeDialog, HUD, Tutorial, EndGameDialog and Movie. Any reference I miss will fail to compile rather than misbehave silently. I still need to search the project, including other scripts and anything that invokes these helpers by string name, for leftover "Resoluion" text. A test only needs to confirm that the project builds and that each screen still takes the Q10 layout path at 720×720.